The export and join tests only exercise the successful paths. Nothing checks that exporting with no sound loaded fails instead of quietly writing a file. Nothing checks that joining files from disk fails when one input is missing. We want the failure paths pinned down so that a regression that swallows these errors gets caught.

The export test loads a sound, exports it (including a resample to 22050 Hz mono) and reads the WAV back. It then disposes the editor without ever trying an export after the sound is gone. The join test merges two files with JoinFilesFromDisk, checks the joined samples and goes on to automation items. It never passes a bad input. So if ExportToFile ran against an empty editor, or JoinFilesFromDisk ignored a missing file, nothing would notice. I'll close the sound with CloseSound, which should return ERR_NOERROR, and then expect ExportToFile to an "empty.wav" path to return something other than ERR_NOERROR. In the join test I'll call JoinFilesFromDisk with a nonexistent "missing.wav" as the left input and assert that the result is not ERR_NOERROR.

I assert only "not success" rather than a specific code like ERR_SOUND_NOT_LOADED or ERR_INVALID_FILE, because the exact code these two paths return still needs a check. Reusing strJoined as the output probably doesn't matter, since the earlier joined data has already been read. Other tests are moving to using var for their editors. This test still disposes explicitly, which is fine because the new asserts come before Dispose.